The public API has misspelled names. The block-settings class exposes its block list as `Miningblocks`, with an inconsistent lowercase "b". `PathManager` exposes `ObstecleList` instead of `ObstacleList`. These names leak into callers and tests and make the code harder to search and read. Callers should use `MiningBlocks` and `PathManager.ObstacleList`, and behaviour should stay the same.

`MiningBlockSettings` stores its blocks in a private `miningblocks` field and exposes it through the read-only property `Miningblocks`. That property is used inside the class. `ReplaceBlocksReferences` uses it to find the index of `targetBlock` and to swap in the instantiated `newBlock`, and the texture-toggling loop iterates it. Tests use it to read the replacement block and to add a fossil block. The list itself is fine; the casing is the only problem. `PathManager.ObstecleList` has the same kind of flaw, a plain misspelling. I'm renaming the public property and field only. The backing field `miningblocks` is private and probably serialized, so renaming it could drop data already saved on assets. Leaving it alone keeps this a pure API rename.

Every reference has to move with the rename, because C# will not compile any stale use. That covers the internal uses in this class and the test accesses. It also covers whatever code registers types into the obstacle list, which still needs a search across the project. A search also catches uses made through reflection or strings, which the compiler would miss. No behaviour changes, so no new test is needed. The existing tests are the check: after the rename they should compile against `MiningBlocks` and `ObstacleList` and still pass as before.